The local that sums expense amounts in the document merge-variable code is named as if it held the VAT total. It actually holds the expense amount excluding tax, and it feeds vExclVatExpenses and vExpenseChargesExcl. There is already a comment warning readers that the name is misleading. This name is a trap for anyone editing the totals, because it invites using it as a tax figure. Rename it in both methods that build these variables so the name says what the value is. The merged output must not change in any way.

Two methods in this file build the expense totals for merge variables, and both declare four decimals: iExpTotal, iExpExclTotal, iExpIncTotal and iExpVatTotal. Inside the loop over mTransDispInfo, when ti.mExpenseTypeID is greater than zero, iExpIncTotal adds ti.mAmount and iExpVatTotal adds ti.mAmount minus ti.mTax. So iExpVatTotal is the expense amount with tax taken off, not the tax. Later it is formatted with the venue currency symbol into vExclVatExpenses. It is also added to iChargesExclTotal to give vExpenseChargesExcl. The first method even has a comment saying the variable holds the amount excluding tax "despite its name".

The real problem is the name. A maintainer who wants the VAT on expenses could easily pick up iExpVatTotal and get the net amount instead. The existing comment admits the name is wrong and leaves it in place. I'll rename the local to iExpExclVatTotal. That lines it up with the merge variable it feeds, vExclVatExpenses, and reads clearly next to iExpExclTotal and iExpIncTotal. I considered just strengthening the comment, but a comment only helps someone who reads it, while the name shows up at every place the variable is used. A shorter name like iExpExclTotal is already taken by another local, so it would clash. I'll keep the comment in the first method but drop the "despite its name" part, since it won't apply any more.

Scope: the variable is local to each method, so renaming it touches nothing outside those methods. I need to change it everywhere in both methods: the declaration, the accumulation inside the mExpenseTypeID check, and the two merge values that use it. The merge variable names vExclVatExpenses and vExpenseChargesExcl are what templates refer to, so they stay exactly as they are. Changing them would break existing documents. The arithmetic and the format string also stay the same. In a related file there is the same kind of misleading name: a flag called addDueTotals that only tracks whether a block has already been written under Messages. It is being renamed to messageBlockWritten in the same spirit, with its "despite its name" note trimmed.

Since this is purely a rename, the compiler will catch any use I miss, because the old identifier will no longer exist. I should also search the file for any leftover text mentioning iExpVatTotal, such as other comments.

For testing, what needs to stay fixed is the output. Take a transaction list that mixes expense lines (mExpenseTypeID greater than zero, with non-zero mTax) and non-expense lines. Check that vExclVatExpenses equals the sum of amount minus tax over the expense lines only. Check that vExpenseChargesExcl equals that sum plus the charges total excluding tax. Run this through both methods. Also cover the case where mTransDispInfo is null, where the values should probably format as zero.